Turning project DataTable rows (Projno, ProjNm) into project entities is written out twice: once in ProjectDL's ProjectListEntity and once in CommonService.GetProjectList. I want a single shared mapping, so the full list and the role-wise list always build the same entities.

Right now ProjectListEntity loops over the rows of GetProjectListNew().Tables(0). For each row it builds an EntityFramework.Project from dr("Projno") and dr("ProjNm"). CommonService.GetProjectList does the same job with a LINQ Cast/Select over the rows that GetProjectListRolewise returns. I'll add one public function on ProjectDL that takes a DataTable rather than a DataSet. The role-wise call already gives back something with Rows directly, and the full list only needs Tables(0) passed in. Inside the function I'll use a plain loop with explicit property assignments. In CommonService I'll also write the parameter dictionaries for the delete methods with explicit Add calls instead of collection initializers, keeping the same keys and values.

Behaviour should stay the same. Rows keep their order, an empty table gives an empty list, and the conversion from the row values behaves exactly as before. That includes any failure on DBNull, which I'm not changing. A test should check that a small table maps to projects in row order with the right number and name, and that an empty table gives an empty list. It should also confirm that both callers still return the same results as before.